The hero editor that the scene builder sets up is missing the container panel that the editor code expects. Its tabs, skin swatches, presets, part list and finish panel all sit loose under the editor object. As a result, HeroEditor and ReferenceManagerStart have no hero panel to show or hide, the skin tab has no skin panel of its own, and the editor has no default skin button, selected preset, look, skin or hair tab reference, part grid, or show/hide-parts button to use. The editor needs to be built the way the code assumes, so that opening a hero, switching tabs and the login flow behave as they do in the game.

Today the builder puts everything straight under the hero component's transform. That covers the finish panel, the skin swatches, the five colour presets, the part scroll view, the price input and its buttons, the slot tabs, the up and down buttons, the make, edit, duplicate, delete and shop buttons, clear, undo, redo, the paint panel and the look panel. The editor code refers to a heroPanel that it shows and hides, and ReferenceManagerStart holds the same panel. The editor also switches between a partPanel and a skinPanel in SlotSelected. None of these fields is filled, so probably the editor either fails on a null reference or never hides anything. The login flow hides the editor through that panel.

I'll add a HeroPanel under the hero, created inactive, since the code shows it. I'll set it on both HeroEditor and, when present, ReferenceManagerStart. Inside it go a slot header label, an active PartPanel and an inactive SkinPanel. The presets and the part scroll view move into PartPanel, and the skin swatches move into SkinPanel. The tabs, buttons, paint panel, look panel and finish panel move into HeroPanel. The finish panel itself stays active, because HeroEditor.Awake finds its button with GetComponentInChildren, which skips inactive objects. I'll reparent the existing objects rather than inventing a parallel set, so the references already wired stay valid.

The mesh title panel deliberately stays outside HeroPanel. Making a part hides the hero panel, and the title panel is what the finish of a made part opens. The price input, its four buttons and the minimum-price detail and warning panels really belong to that title step, so I'll put them under the title panel instead of loose on the hero. The price field should accept only digits, because PriceInputDeselected parses it as a whole number, so I'll set Integer validation on it.

Several single references also need filling. The first skin swatch becomes defaultSkinColourButton and the first preset becomes selectedPreset. The part scroll view's UIScrollView becomes partGrid. The Look and Skin tabs are set as lookButton and skinButton, since the editor opens a hero on one of those. The Hair tab becomes hairSortButton, which the tutorial moves to. The show/hide-parts button is shown only while a part is made, so I'll build it inactive, directly under the hero rather than in HeroPanel, and make it a selectable button.

Every hero editor object path in the tests moves. The finish button is now under HeroPanel/HeroFinishPanel, and the skin swatches under HeroPanel/SkinPanel/SkinButtons, so the login-flow tests need their click lines updated. The hero-editor test also has to click the skin tab before a swatch, since SkinPanel starts hidden and a click on an inactive swatch would not land. That test needs some reordering too. The start's login screen hides the editor, so I'll let it run first and only then add the owned hero. I'll also loosen the single-part assertion to pick the hair part out of the hero's parts, since other parts may now be present.

The tests should pin down that the finish button is reachable and works at its new path during hero creation. They should also check that a hair part chosen from PartPanel ends up on the hero with its maker's user id, that the skin tab opens SkinPanel, and that a swatch there changes the skin colour, with undo restoring it.